The critical path test plans a path from a template, saves it, finds it again through the lookup and deletes it, but it never edits a saved path. Editing a task's duration should move that task's planned date and leave its first planned date alone. Today nothing checks this, so the difference between the two dates could break without anyone noticing.

The test ACriticalPathIsPlannedSavedFoundAgainAndDeleted reopens the saved path through the lookup, checks the grdDetails cells, then presses Delete right away. I want an edit step in between. The plan is to press Edit, put 6 days in column 4 of the second row, raise grdDetails_Change so the screen recalculates the way it would after a user's keystroke, and save. Then I read tblCPdtl for TrackID 202 and check PlannedDt and First_PlannedDt together as one joined string: 2026-01-16 for the planned date and 2026-01-14 for the first planned date. This pins down that the new duration moves the planned date while skipping the holiday and the Sunday day off, and that the original planned date is kept. That is the behaviour worth protecting.

After the save, the form's state is not clear to me. It may have left the loaded path, or it may sit in a mode where Delete doesn't act on the header. So I reload the path with PickingFirst around Run(again, "CriticalPathHelp", "") before pressing Delete. The existing checks then still hold: the tblCPhdr row for Ipono 9001 is gone and TAStatus goes back to "N". I also update the comment above the test to say the path is edited.